Multi-part SMS messages sent from the GXH send page are billed too few segments. The segment count ignores the appended 【signature】, so long signed messages are undercounted. The count, and the "sent N messages" total, should be based on the text as actually sent, signature included.

The GXH send handler appends "【" + txtQM.Text + "】" to ett.Content, and it already uses ett.Content.Length for the 70-character single-segment check. Past that check, though, Contentcount is computed from txtContent.Text.Length divided by smsSingleCount and rounded up. That is the unsigned text, so the signature's characters never reach the segment count. The P1 send page has the same flaw. I'll switch both to the signed content length, so each page is consistent with its own 70-character check and with what the gateway receives. I'll also update the comments that describe the rule.

The GXH test should pin down a case where the signature pushes the count over a boundary. Content of 134 'a' characters plus "【签名】" gives 138 characters. I expect that to give 3 segments, probably at the 67-per-segment size that the comment's example uses, while the unsigned 134 would give 2. The test then asserts Contentcount is 3, the total message reports 6 for two numbers, and the stored content carries the signature. The existing P1 test moves from 150 to 134 characters for the same reason: 150 gives 3 either way, so it never caught the bug.